The user settings screen still configures its edit fields through a background property named after the old "Disto" branding. Everything else in the codebase now uses the Zalvalix name. These leftovers make the code confusing and break consistency. The setting should read under the Zalvalix name everywhere it appears, and the edit fields should keep their current non-default background behaviour exactly as before.

In the user settings view model, five EditTextViewModelBase instances are built: user name, user email, user position, company name and company address. Each gets its text from the model and a localized hint from "settings.user.hint". Each also sets UseDistoAppDefaultBackground to false so it opts out of the app-wide default background. That property name is a remnant of the old branding. The property on the base view model is probably being renamed to UseZalvalixAppDefaultBackground elsewhere in the same effort, so every object initializer that sets it has to follow. Otherwise this file stops compiling.

I'll do a straight rename. I won't add an alias or keep the old name around as an obsolete forwarder, because that would only prolong the inconsistency. The value stays false on all five fields, so the visual result shouldn't change. Other views, XAML bindings or styles that reference the old property name still need a look and must be updated too. Since this is a rename only, a build succeeding is the main check. A test could assert that each of the five edit view models reports the new flag as false after construction.